Calls to `ExecuteQuery` across the catalogue data-access classes ask for a data reader using several different names for the same return kind: `RETURN_READER`, `sReader`, `SELECTION` and `Reader`. This file uses `RETURN_READER`. All of these calls should use the single reader value the `LogASA.Database` return-type enum settles on, so that they compile and read the same way everywhere.

Every read in this file, whether in `ExecuterRequete` or in the two `Lire` overloads, calls `ExecuteQuery` with `Database.returnType.RETURN_READER`. It then casts the result to `AsaDataReader` and loops or branches on `Read()`. Sibling classes do the same thing but pass `RETURN_READER`, `sReader`, `SELECTION` or `Reader`. The intent is identical in each case: get back a reader and iterate it. The enum in `LogASA.Database` is being reduced to one canonical reader member, `DataReader`. Any call site that still names an old member will probably stop compiling, so this file has to move along with the others.

I am only renaming the enum member at each call site. I am not touching the cast, the query text or the read logic. Keeping the old names as aliases in the enum would avoid editing callers, but it would leave the same inconsistency in place. So I update every caller instead. After this file, I still need to search the rest of the project for any remaining `RETURN_READER`, `sReader`, `SELECTION` or `Reader` references. A test only needs to confirm that these readers still return the same rows as before, for example that `Lire(short)` still fills a `PictoStructure` for an existing `nIdPicto`.